Clicking the print button in the quick access toolbar does nothing in MelriVio, while the quick access save button next to it works. Clicking print should trigger its handler, the same way the save buttons do, so users can print from the toolbar.

Right now fireSaveButtonsClick only dispatches two controls. One is _saveAndCloseEntityButton and the other is _saveQuickAccessButton. Each goes through matchButtonClick and returns on the first match. The doc comment says outright that any other save control needs its own line, so the print button in the quick access bar falls through unhandled. The simplest fix that fits the existing pattern is one more matchButtonClick check for _printQuickAccessButton that routes to OnPrintQuickAccessButtonClick. I'd rather do that than build a separate dispatcher just for print, since the quick access buttons sit together here. The comment should also be updated so it names print.

I still need to check that _printQuickAccessButton is assigned wherever the other quick access buttons are bound, and that OnPrintQuickAccessButtonClick exists and is wired up. Otherwise the match never hits. Because the check comes after the save checks and each match returns early, the order matters only if two fields could refer to the same control. A test should confirm that a print click calls only the print handler and not either save handler.